Client enum types exist in two places, so the engine and the PhotoOrganizer UI can drift apart. The engine should use the single PhotoOrganizer enum definition everywhere, including the scanner's browser-data smart type, so every component tags and reads items the same way.

Right now the scanner tags a file whose name matches `BrowserDataPattern` with `(short)cClientEnum.eSmartOptions.INTERNET_BROWSER_DATA`. The bare `cClientEnum` probably binds to the engine's copy under `QuareRel.Engine.Settings`, since the file imports that namespace. Elsewhere, `LanguageIdentifier` was aliased from that Settings copy, which suggests a duplicate of what `PhotoOrganizer.cClientEnum` holds. I want one definition. In the shared copy, the browser-data option is named `BROWSER_DATA`.

I'll add a file-level alias, `cClientEnum = PhotoOrganizer.cClientEnum`, instead of fully qualifying each use. That keeps call sites short, and the same alias line goes into every engine file that uses the enum. `LanguageIdentifier` gets repointed the same way. Removing the `QuareRel.Engine.Settings` import isn't an option, because those files still need other Settings types.

`SmartType` is stored as a short, so `BROWSER_DATA` must keep the old numeric value. Otherwise already-catalogued items would be misclassified, and I still need to check that. The wizard's `eWizardView` comparisons also need updating to the new member names. A test should confirm that a matching browser-data file gets the same `SmartType` number as before.